An argument value that contains a hyphen, such as a file path, gets cut apart when the argument string is parsed, so the setting is lost or garbled. Such values should come through whole, because paths and names with hyphens are common.

The parser splits Args on every '-' and then splits each piece on '='. A piece with exactly one '=' goes into tArguments. So "-path=C:\my-dir\x" becomes "path=C:\my" and "dir\x". The first piece is stored truncated, and the second has no '=' and probably gets dropped or handled by whatever follows the a.Length == 2 check. That needs a look.

Rather than replace the format with quoting rules or a new delimiter, I'll keep the split and rejoin pieces. Any piece without '=' is a continuation of the previous piece, so I append it back with the '-' restored. A piece with '=' starts a new argument. The first piece, usually empty before the leading '-', is always kept.

Edge cases. A hyphen followed by text containing '=' inside a value will still be taken as a new key. A bare flag with no '=' is now glued onto the previous value instead of standing alone. Repeated keys still throw from Add. I'll update the comment to match.

Tests should cover a hyphenated path value, several arguments, and a value with two hyphens.